The PdfColor members that annotations use to read color components have misleading names. `ViewDirectory` returns the component array, and `DisableView` copies the components into a buffer and returns how many it wrote. The names should say what the members do, so annotation code reads correctly and is easy to maintain.

In the text markup annotation, the TextMarkupColor setter reads `value.ViewDirectory` to build the /C array. When the appearance is generated, `outlineColor.DisableView(doubleBuffer, 0)` fills the buffer, and its return value is used as the component count. Neither name says what the member does. The ink, square/circle, line and other annotations use the same pattern. One of them also passes `ColorSpace.SelectProcess` where it means the color space name. I'm renaming these to `Components`, `GetComponents` and `Name`. I'm not adding wrappers next to the old names, because a misleading alias would only keep the confusion alive.

Every call site has to move together or the build breaks, so I'll update each annotation class and the PdfColor and color-space definitions, and look for any remaining callers. Behaviour should not change. A test should confirm that setting a Gray, RGB or CMYK color still writes the same /C array. It should also check that `GetComponents` returns 1, 3 or 4 and that the appearance stream is unchanged.